Across the project many files carry unused using directives. Several others name types loosely: a bare GameManager, or a partial Model.Config, left to resolve by relative namespace lookup. I want the dead imports gone and each reference bound clearly to the intended Pegasus type. The code should then read plainly and not quietly bind to a different type as namespaces and imports change. Runtime behaviour must stay exactly as it is.

In this file, QueryPlayersOwnInfo, QueryPlayers and UpdatePlayerDiscovery all reach the singleton through a bare SingletonMonoBehaviour<GameManager>.Instance. Inside namespace Pegasus.Location, that name is found by walking outward through the enclosing namespaces and the imports. So which type it binds to depends on what else is named GameManager in those scopes. The popup file has the same issue: it writes Model.Config and Model.ConfigList relative to Pegasus.UX.Popup. I am pruning imports in many files at once, so I would rather not leave any name whose meaning depends on that lookup. Writing Pegasus.GameManager and Pegasus.Model.Config states the target outright. Adding a using alias is the other option, but it only adds another import to keep track of in a sweep meant to reduce them.

No call changes. The same instance still runs CoQueryPlayersOwnInfo and CoQueryPlayerInfos and subscribes to model loading. Every other unqualified GameManager reference in the project still needs a look, since further files change as well. The check that matters is a clean build with no new ambiguity errors or unused-import warnings, and the existing location and guild flows behaving the same.